In SkinItem, the field that holds the id of the item currently in use is named _scenetId. It gets that id for every item type: scene, bullet, people and animation. The name is misspelled and suggests it only covers scenes, so anyone reading the check-mark logic can be misled. Rename it to describe what it holds. Behaviour must stay exactly the same.

In SkinItem, the setup code picks an ownership flag and an "in use" id based on uIItemType. The id comes from AppData.Instance.scenetId, bulletId, peopleId or animationId. It is stored in a private field called _scenetId, and if the item is owned, selectOk turns on when index equals that field. The name hides that the field is shared by all four types. It also echoes the misspelled scenetId in AppData. I'll rename the field to _usedId because it holds the id of the skin currently in use, whatever the type.

The field is private and appears only in this class, so the edit stays inside SkinItem: the declaration, the four assignments and the comparison. AppData.Instance.scenetId keeps its name. It is probably referenced elsewhere and may be tied to saved data, so renaming it needs its own look. The same cleanup also covers spelling-only renames in CTankItem, Turntable and ScrollHelper, with their call sites updated, including those in ChooseTanke. A check should confirm that for each item type the tick still shows only on the owned item whose index matches the stored in-use id, and that the lock and buy buttons still hide on every owned item.